In the read/write window, the FPS mode box shows the wrong name for the error-status mode. FPSMODE gives Auto and ErrorStatus the same value, so one of them is displayed under the other's name. Every FPS mode should appear under its own name, so users can tell them apart.

In FPSMODE, ErrorStatus is 2, which is the same value as Auto. The enum's own summary comment already says the two cannot be told apart and that ToString returns only one of the names. Any list built from the enum's values therefore shows a duplicated or wrong label. That includes the FPS mode box, which probably builds its items from Enum.GetValues. Relabelling in the UI would hide the problem but leave the values still colliding. So I am giving ErrorStatus the value 5 and moving FPS up to 6, keeping ErrorSeed and ErrorValidation where they are. After that the values are distinct, and the warning comment can go.

Moving the numbers can affect anything that stores, sends or compares these integers. That code probably needs a look. Because the numbers may move again, the test should not fix particular values. It should check that taking Enum.GetValues, casting to FPSMODE and calling ToString gives exactly Enum.GetNames, in the same order. Any future duplicate would break that match.